The Arabic teacher-authored disclaimer is typed out by hand in several places: outcome labels, the draft preview lines, the Word export's source line, and the answer-point verification check. If one copy drifts, the exports and the validator disagree and correct questions fail checks. The wording should be defined once so every output and check stays identical.

SharedExport.Outcome has two overloads. Each returns the literal string "إعداد أو تعديل المعلم — ليس اقتباسًا حرفيًا موثقًا من الكتاب" when the item is teacher-authored, and the second also returns it when the selected DraftQuestion is Edited. The same literal appears in the draft line builder, in the docx source line, and in the answer-point check, which compares s.Verification against it exactly. Because that comparison is exact, any difference in spacing or the dash between copies would make valid teacher-authored points fail the check. So I'm pointing all of them at one shared value, PersonalRules.Notice, rather than adding a local constant in SharedExport that the other callers would still need to reach. Whatever produces the answer-point Verification text probably should use the same value, and I need to look for any other hand-typed copies.

In the same pass, the 30000000 size cap given to SafeDocuments.Bytes in Engine and the legacy tests becomes SafeDocuments.MaxFile. I need to confirm it keeps that value. The branching conditions in Outcome stay as they are. Tests should check that a teacher-authored or edited item's outcome equals PersonalRules.Notice, that the answer-point check still accepts teacher-authored points, and that unedited bank items still get OutcomeAlignment.Display.